Deleting a character from the character-select screen is only checked for the case where another character remains. Deleting the last character also needs to work: the server's account should end up with no characters, and the select list should show only the create item. That state is easy to break.

The test DeletedCharacterLeavesTheServerAndTheList creates a second character. It then sends requestCharDel to the select panel and confirms through the confirm panel's OK. It checks that the server state for account "char-delete" keeps only the first CIdx. Nothing tests deleting the last remaining character. That edge can go wrong in a few ways: a list that assumes at least one entry, or a server that refuses to empty an account. It probably also touches code outside this file, which still needs a look.

I'll extend the existing test instead of writing a new one, because the setup of two characters and an open select panel is already there. After the first deletion I send requestCharDel again. Then I wait with EngineLoop.RunUntil until user.GetCharData(first, out data) fails. The test should pin two things. The m_list UIScrollList count should be 1, meaning only the create item is left. And, read under lock on state, the account's Chars should be empty. I'll also update the comment above the test to describe the second deletion.